SwitchStack raises a change notification whenever its isOn value flips. Nothing in the project needs it any more. Please take the notification out so the component only shows or hides its two object stacks, and keep the public surface small.

Right now the isOn setter compares the old value with the new one, stores the value, and calls UpdateObjects. If the value actually changed, it then invokes onSwitched with the component and the new value. This is the only feature that ties SwitchStack to the SwitchStackSwitched delegate type. I want the setter to do just two things: assign _isOn and call UpdateObjects. That way setting the same value still refreshes the objects, as it does today. The class summary should also drop its sentence about the event.

Removing a public event breaks any subscriber, so before I do this I need to search the project for onSwitched and for SwitchStackSwitched. The delegate declaration probably lives in another file and should go if nothing else uses it. A test should check two things: toggling isOn still shows the on objects and hides the off objects, and the reverse, and assigning the current value again still refreshes the objects.